Renaming an existing set item from its form does not work reliably. The save looks the item up by the name just typed rather than the name it has now. For redaction sets, the boxes are kept under the layer's name, so a renamed layer would lose its boxes. Renaming should update the item in place and keep its boxes. Separately, a form field whose value names another set should offer a way to open that set.

Right now the save callback runs `saved((item ?? store.Create(kind.Key)).Id)` and then `store.Update(kind.Key, fName.Value, values)`. The update finds its row by name, and it is handed the new name from the form. That only works while the name is unchanged. On a rename, the lookup targets a name that, thanks to the clash check, no existing item has. I'll hold the item in a local `before`, report its id as now, and update by `before.Name`, letting the new name come in through `values`. The clash check still has to run first, so the comment needs rewording to say that. Redaction boxes are keyed by their layer's name rather than by an id, so renaming the row alone would leave the boxes stranded. When `kind` is `SetKinds.RedactionSet` and the trimmed form name differs from `before.Name`, I'll call a `RedactionLayerRenamed(old, new)` helper that moves them. One edge case: for a fresh item, `before.Name` is whatever `store.Create` gives it, so a brand-new redaction layer may also trigger the move. That is probably harmless because nothing is filed under the placeholder, but it needs a look.

The second need is that fields can now carry an open action. `SetKindFields.Field` takes an optional callback of a def and a value, returning an `Action?`. I'll pass `OpenFor` for both top and tabbed fields and write it to return null where the value names no set. Tests should pin down three things. A rename keeps the item's id and values. A renamed redaction layer keeps its boxes. An unchanged name triggers no move.